The summary comments on the test classes open with labels like "J24:", "J12:" or "J19:". These codes mean nothing to someone reading the tests and pull attention away from the description. Each summary should begin directly with a plain statement of what the class covers, keeping the existing wording otherwise, so the comments read cleanly across all the level test files.

In the Level 4 tests, the summary comments on BuildKeyTests, SelectFolderTests and IndicatorsAndLevel4Tests start with "J24:", "J25:" and "J30:". The Level 1, 2 and 3 test classes follow the same pattern, from "J12:" on PcFolderTests to "J23:" on FuseboxTests. Nothing in the code explains these prefixes, and they give a reader no information. The text after each prefix already describes the class on its own: the puzzles and components it exercises, and where the flow starts.

I will take off the prefix and capitalise the first word that follows, so "J30: the Level 4 flow" becomes "The Level 4 flow". The rest of each sentence stays word for word, including the type names in parentheses. Renumbering the labels or explaining them would keep the noise. Only comments change, so test behaviour is the same and no test needs to cover this. I still need to go through the other test files for any leftover "J" prefixes so the style is consistent everywhere.